There is no test yet for an electric train that is driven onto a stretch of track with no catenary. When that happens the train should lose traction and the player should see the "no electricity" screen message. Without a test, a regression in this behaviour could go unnoticed.

The test class already loads the mission scene, runs the player loop and presses controls, for example in the reverse test. Nothing yet exercises the catenary gap, so I am adding an end-to-end scenario. First I reverse onto the long line and wait, for up to 2 seconds of game time, until PathAnalizer.PA.cur_switch reaches Scenes.Junction. Then I throw the switch and drive on. A fixed run could stall or overshoot, so instead I hold the Vertical axis at 1 while Train.speed is below 30, release it above that, and wait up to 120 seconds for the message text.

The test should pin down four things. The message on Text_SCREEN_MESSAGE must equal the localized "message_noelectricity" entry rather than a hard-coded string. The electricity value for the current segment must be below 0.5. Train.power_mult must also be below 0.5. Finally, PlayerLoop.Exceptions must be empty, so the run does not hide a crash. I use thresholds rather than exact zeros, because the power value is probably blended near the gap.